Not every ventilation element has a minimum allowable cross-sectional area, but the aerodynamic calculation result requires one for every element. The result should let this value be absent. An element's property should be written only when a value really exists, and never set from a placeholder.

The `AerodynamicCalculationResult` record struct declares `MinimumAllowableCrossSectionalArea` as a plain `Area`, taken from the BIM value-objects namespace. Yet the code that applies the result already guards on `is not null` before it calls `EnsureAttached().SetProperty` with `MinimumAllowableCrossSectionalAreaAccessor`. So the guard and the type disagree about whether the value can be missing. I make the field `Area?`, using the `Area` from the common value-objects namespace that the new calculator interfaces also use. The guard then becomes meaningful.

Since `Area` is probably a struct, the field becomes a `Nullable<Area>`. After the null check I pass `.Value`, so the accessor receives an `Area` and not the nullable wrapper. The `Enumerators.Extensions` using is probably no longer needed here, and I will drop it. Every place that builds the result needs a look, so that elements without a minimum area pass null. Tests should cover two cases. When the area is null, nothing is attached and the property stays unset. When an area is given, exactly that area is stored.